The request serializer hard-codes the header layout: 50 characters for the token, 48 for the API method name, 2 for the serialization type, and a 100-byte header before the body. These numbers should be defined once and shared, so the writer and reader cannot drift apart.

Right now the serializer writes the token into a 50-character fixed field, the apiMethod into 48, and the integer serialization type into 2. It then seeks the stream to offset 100 before writing the body. Those literals describe a wire format, and whatever parses the header on the other side probably repeats the same numbers. If anyone changes one field width, the reader and writer go out of sync silently. I'll move the widths and the total header length into a shared ApiConstants class. Every place that reads or writes the header can then reference the same names instead of raw numbers.

I'm keeping API_HEADER_LENGTH as its own constant rather than computing it as a sum. That way the layout stays exactly 100 bytes, which matches the three fields (50 + 48 + 2) today. The code that deserializes the header still needs a look so it uses the same constants. A test should round-trip a request and confirm the body starts at API_HEADER_LENGTH with each field padded to its width.